When a plain exception such as an ArgumentException goes through the "SL" exception policy, the entry logged for it has no LogID, and the XML log formatter fails on it. Such entries should still be written, with the missing fields left empty.

Right now the formatter reads each field (LogID, ClientSubsCode, Type, Details, Module and StackTrace) straight from log.ExtendedProperties through the indexer. It only guards against null values. The handler's generic branch builds an entry that lacks LogID, and probably the other keys too. If ExtendedProperties is a generic dictionary, reading a missing key throws KeyNotFoundException instead of returning null, so the fallback that writes an empty element is never reached. I add a ContainsKey check ahead of every null check, not just LogID, so a missing key and a null value both lead to the same empty element. That keeps the entry in its fixed shape. The Guid unboxing cast for LogID still runs only when a value is present.

The existing test already covers a handled exception that carries a LogID and client code. I extend it: after that case, I pass a plain ArgumentException("plain") to ExceptionPolicy.HandleException under "SL". The test then checks that the file contains the CDATA message followed by an empty LogID and an empty ClientSubsCode.